The generated client wrappers, PrinterServiceClient among them, open a service client for each call. They log the call's duration and close the profiler entry in a finally block. Nothing ever closes the client itself. Each call can therefore leave a channel or connection behind, and under sustained load these stack up until the process runs out of connections or stalls. Every wrapper method should release its service client once the call finishes, whether the call succeeds or throws, so client usage stays bounded. Logging and profiling behaviour should not change.

Every method in PrinterServiceClient follows the same pattern. It records a start time, registers a profiler entry, and makes the remote call in a try block. The finally block logs an "[END]" debug line with the elapsed seconds rounded to two places, then calls TorveNor.ClientsProfiler.Done with the profiling string. The comment in the first method says Done has to stay in the finally so failed calls don't stay open in the profiler. The service instance is always in a local called myService, and nothing in the method releases it. This covers GetAllUsersIDsByPath, SearchEntities, SearchPlatformEntity, GetSystemFolderID, GetFolderViewData, GetEntityByID, the GetEntities* methods, GetElementRegistrationEntitiesForFolder, GetTypeEntities, HasSubFoldersInTree, GetActionByUniqueName, GetMyRecentFolders, Create, FetchData, and the first method in the file.

The cause is simple. The client gets created, used once, and dropped. If it wraps a communication channel, that channel stays open until something else reclaims it, which probably means a timeout or the finalizer. With enough traffic those half-abandoned channels build up. The same gap is in the other generated wrappers too, such as the folder, root-node and user-context clients. The fix should be identical everywhere, so I'll use a shared CloseClient helper rather than writing teardown inline in every method.

I'm putting the release in the existing finally block, right after the profiler Done. The finally already holds the per-call cleanup, so release happens on both the success and exception paths, which is the main requirement. Keeping Done ahead of the close means profiler bookkeeping stays as it is even if closing misbehaves. I also leave the log line and its order alone. Moving the close into the try would leak on exceptions, which is the same mistake the existing comment warns about for the profiler. A using block would also work, but it would change the structure of every generated method, and on some client types Dispose can throw on a faulted channel and hide the original exception.

That last point matters for the helper. A client whose call has just failed may be in a faulted state, and a plain Close can then throw from inside the finally. That would replace the caller's real exception. CloseClient probably needs to check the state, abort when the channel is faulted, and otherwise close, catching and aborting if the close itself fails. It should also accept null, because if client construction throws before myService is assigned, the finally still runs. I still need to check where CloseClient lives and whether every wrapper class in the other files can reach it, for example through a shared base class.

Other files need the same one-line addition after their Done call, using whatever name the client local has there: client, _client, or myService. The _client field in one wrapper needs checking. If it is shared between calls rather than created per call, closing it in finally would break the next call. That would have to be confirmed before closing it. Any generator template that produces these files should be updated too, or a regeneration will bring the leak back.

Tests should use a fake client and check that CloseClient is called exactly once for a successful call. They should also cover a call that throws, checking that the close still happens and the original exception reaches the caller unchanged. A faulted client should be aborted rather than closed, with no exception escaping the helper. Another test should confirm that ClientsProfiler.Done still runs once per call.